Several test classes carry their own private copies of the same helpers: one that edits the saved BASE_INFO in playerprefs.json before a run, and one that lists what each "show" of a name printed. The copies already differ in small ways, for example in whether a missing save file is handled. Keep a single shared version on the player-run test helper so every test sets up saves and reads "show" results the same way.

In this file, Save reads playerprefs.json from the run's DataDir, or starts from an empty object when the file is absent. It parses BASE_INFO, falling back to a bare default record with Level 1 and Mission 1. It then merges in the given JSON fields, writes the file back and returns the run. Another test class has its own EditSave that assumes both the file and BASE_INFO exist. Two classes also each keep an identical private Shown regex helper. I'll move the tolerant version onto PlayerRun as EditSave, which takes an edit callback on the BASE_INFO object and returns the run so calls can chain. I'll add Shown there as well.

I'm keeping the missing-file and missing-key defaults because Save relies on them for fresh runs. The other class's callers only ever assign members, so the stricter version gains nothing. Here, Save shrinks to parsing the fields and merging them inside the callback, and it still returns the run. The other classes change to call run.EditSave and run.Shown, and their private copies go. A test should check that Save works both on a fresh DataDir with no file and on one whose BASE_INFO already exists.